The sick-leave types grid takes its month-year from the generic session parameters, and it fills in details only when a timesheet happens to be selected. Both should follow the month actually being worked on. The search should use the working staff statement's month-year. Details should appear whenever that month has a payroll, using the payroll's month-year.

Today the load method calls TipuriCMManager.Search with Util.GetSessionParameters()?.LunaAn. It calls FillDetails only when Util.GetSelectedPontaj() is non-null, using that timesheet's LunaAn. Other controls now keep the current context in Globals: the staff statement through GetStatPersonal and the payment sheet through GetStatPlata/SetStatPlata. That is where the working month lives. Reading from session parameters or a selected timesheet can drift from it, or can be empty while a month is open. So I'll switch the search to Globals.GetStatPersonal()?.LunaAn, keeping the null-propagation so a missing statement still searches with null. The details condition becomes Globals.GetStatPlata() != null, with FillDetails taking GetStatPlata().LunaAn.

TipuriCMRow has to resolve to Compute.TipuriCMRow, so I'll add a using alias rather than a full Compute import, which probably avoids name clashes with local types. I'll update the comments to say statement and payroll. A test should check three things: with no staff statement the search gets null, with no payroll the rows are the plain search result, and with a payroll FillDetails receives its month-year.